Notification status reports sent to the server come through garbled whenever the success message or the reached, opened or dismissed timestamps contain characters like spaces, "&", "+" or "/". The server then records wrong or truncated values. Separately, after the launch screen starts the next activity, it stays on the back stack, so pressing Back returns to it. Both should behave correctly.

The notification update builds its query string by plain concatenation. SuccessMsg only has "%" replaced with "%25", and ReachedTime, OpenedTime and DismissedTime are appended through ToString() with no encoding at all. A timestamp probably includes spaces, colons and slashes, and a message can contain "&" or "=", which splits or corrupts the parameters. Replacing one character by hand can't cover every case, so I'll run each free-text value through System.Uri.EscapeDataString, the same approach the favorites delete calls are getting for FavoriteArticleURL. Id, the flags and the guid probably don't need it. One edge case needs a look: EscapeDataString throws on null, so I should check whether these strings can ever be null here.

In the thread that starts the next activity, the RunOnUiThread callback launches it but never finishes the current one. Calling Finish() right after the StartActivity branches removes the launch screen from the back stack. A test should confirm that values with "&", "+", spaces and "%" reach the server intact, and that Back no longer returns to the launch screen.